Setting a preferred mobile broadband device reports failure even when it works. Once device-arrival notifications go out for the adapter list, the caller still gets false, so callers can't tell success from real failure. It should return true whenever the notifications are actually sent.

Today the method first checks whether the requested device matches the current device from MBAdapter.GetCurrentDeviceInUse(). If the Ids match, it logs and returns true. On every other path retStatus stays false. That includes the branch where a device list is found and MBHelper.Instance.SendMultipleDeviceArrivalNotifications(deviceList) is called, and the comment above the check even describes this as intended. The bug is that the success branch never sets the status. The fix is to set retStatus to true right after the notifications are sent. I'm keeping the path where no mobile data adapter list is found as false. I'm not routing the choice through SetPreferredAdapterByMedia, because the existing comment says the arrival notifications are the chosen mechanism.

The comment needs rewording so it matches the new contract. Callers that treated false as normal probably need a look, since they may now take a different path. A test should pin down three cases: true when the device is already in use, true after notifications are sent for a found list, and false when no list exists.